The enum member for a row that is connected over both Wi-Fi and VPN has a name that reads as one fused word, unlike its siblings WifiConnected and VpnConnected. It should read clearly as "Wi-Fi and VPN connected", and the rename should happen everywhere the value is used. The window converters in particular must keep working: the same badge visibility, badge colors and localization key for that state as today, with nothing left referring to the old member name.

Right now StdWindowConverters switches on RowConnectionState in four places. There is a visibility converter that returns true for the connected states and SessionExpired. BadgeBackground and BadgeForeground both map the three connected states to the connected brushes and SessionExpired to the expired ones. The key lookup maps SessionExpired and the three connected states to a "dashboard.sites..." localization key, with other states giving null, and the combined state goes to "dashboard.sites.wifi_vpn.connected". Each of these names the combined state as WifiVpnConnected. Once the enum member becomes WifiAndVpnConnected, every one of these references has to follow, or the file will not compile.

I will only rename the identifier. The localization key string stays as "dashboard.sites.wifi_vpn.connected". Renaming the key would also mean editing the resource files, and that is outside what this task asks for. The brushes and the null default arms stay as they are. Something like a numeric value assigned to the enum, or a serialized form of it, might depend on the member name. That still needs a look, though it is probably unaffected if the value is only used in memory for view binding.

Other files also need the rename: the enum declaration itself, whatever code computes the row state, and any XAML or tests that name the member. A test should check that WifiAndVpnConnected makes the badge visible, gets the connected background and foreground brushes, and resolves to the wifi_vpn key. That is the evidence that behavior for this state did not change.